In the Linux agent's install step, the variable holding the output of the solrevik-desktop dnf install is named `inOut`. The name says nothing about what the variable holds and reads like a typo. It should get a name that says it is the install command's output, so the failure-logging path is easy to follow. Behaviour should stay exactly the same.

When the marker check allows it, the code runs `dnf -y -q --refresh install solrevik-desktop` through `systemd-run --wait` with a 15-minute timeout. It deconstructs the result into `code` and `inOut`. On a non-zero code it logs the trimmed output and does not throw, so the rest of setup keeps going. The failure log is the only reader of `inOut`, and its name hides that it is the installer's output. I'm renaming it to `installOut`. That matches the same kind of cleanup going on elsewhere, such as `LoadState` becoming `PeerEntries` and `ids2` becoming `idsEnd`.

The tuple is a local deconstruction, so the name is not part of any API. Changing it means touching only the declaration and the one interpolated use in the failure log. The log text, the exit-code check and the marker logic stay as they are. There is nothing new to test. A build, plus the existing checks on the install path if there are any, should be enough to confirm nothing else refers to the old name.